Cloud restore (job 7) has no test. Nothing checks that an account saved to the Play Games snapshot is offered back on a device that holds another account, that accepting restores it and restarts the login, or that a snapshot holding some other type is refused. Separately, the localization, balconomy and device-layout jobs (9, 10 and 12) each boot the whole game on their own, although they only read what one launch sets up. I want job 7 covered, and those three jobs should check one shared launch on a German tablet.

Today each of DeviceLanguageWithoutTextsFallsBackToEnglish, BalconomyFromLoginAnswersQueries and DeviceLayoutFollowsTheScreen creates its own BootedGame. Job 9 sets UNITY_STANDIN_LANGUAGE to German before booting and clears it in a finally block. Job 12 sets a 2048×1536 screen before booting and puts back 1280×720 afterwards. Job 10 boots with the defaults. None of them needs a fresh launch of its own. Each one reads state the launch produces: the loaded language, the balconomy the server sent at login, and the device config that is chosen once per session. So the cost of three boots buys nothing.

I will move the three jobs into their own test class that uses an xUnit class fixture. The fixture sets the German language and the tablet screen, boots once, and in Dispose clears the environment variable and returns the screen to 1280×720. A class fixture fits better than a shared static or a collection fixture. It ties the launch's lifetime to exactly these three tests, and xUnit already runs the tests of one class one after another, so the shared Singleton state is not raced within the class. Whether other test classes run in parallel with this one while it changes the environment variable and the screen still needs a look at the project's parallelization settings. The old per-test versions changed the same globals, so this is not a new concern, but it is worth confirming. Job 10 keeps working on a German tablet because none of its assertions depend on language or screen.

Job 12 is the delicate one now. It changes the screen size partway through and checks that DeviceConfigManager.Data stays ConfigTablet while fresh DeviceConfigDataManager instances pick ConfigPhoneBig and ConfigPhoneSmall. Because the launch is shared, its finally block must restore the tablet size of 2048×1536, not the 1280×720 default. Otherwise any later reader of the shared launch would see a phone screen. Only the fixture's Dispose goes back to the default. Job 10 also writes achievement progress for achivFortress into the shared profile. As far as I can tell the other two jobs never read that, so I can leave it.

For job 7 I use a MainSceneHost. I note the current Id, Name and Password, log the user in through SnapshotHelper, and save the credentials to the snapshot. Then I overwrite the local credentials with another account through SaveCloudCredentials. After SnapshotHelper.Synchronize, the MessagePopup should appear. I press its buttonOk and wait for SCENE_APPLICATION_START. At that point the three values must equal the saved ones again.

The second half pins the refusal. I serialize a List<string> with BinaryFormatter and save it under snapshot_production with the LongestPlaytime policy. Then SnapshotHelper.LoadCredentials should throw SerializationException, and credentials.Id must still be the restored id. That keeps a foreign snapshot from silently replacing the account.

This uses MemoryStream, BinaryFormatter and SerializationException. I still need to check that the file's using directives bring in System.IO and the serialization namespaces, or else add them. The other test files are gaining maintenance, error-routing, resume-clock and heartbeat tests in the same round. This file only needs the reorganisation and the new job 7.